After muting sound from the start screen and restarting the game, the audio stays muted, but the sound button on the tap-to-play screen shows the unmuted icon. The button should show the saved mute state as soon as the screen opens, so players aren't misled.

The mute state is saved, since the test already checks that PlayerPrefs holds 1 for "soundMute/Music" after toggling. It also survives a restart, because SoundManager reports the Main and Music layers muted. The button's sprite, though, is probably only refreshed when ToggleSound runs from the click listener. So a freshly built TapToPlayController shows the default icon until the player taps it. The smallest fix is to call UpdateSoundButtons right after the listener is wired during setup, so the initial sprite comes from the current mute state. I want to reuse that existing refresh path rather than copy the sprite-picking logic into setup.

For the test, after the first mute I call Restart and then ReachTapToPlay, and fetch the button and SoundManager again, since the old references point to torn-down objects. I assert that both layers are still muted and that the child Image's sprite name is "musicOff". Then the existing unmute click follows, which also confirms the button still toggles correctly after a restart.